The UI test harness cannot drive a dialog that refuses an entry. When a test fills in a dialog and presses its button, and the button shows a message box (for example a validation error), nothing answers that message box. The dialog then stays open and cannot be answered a second time. When a test already fails, a stray dialog is left out of the failure message, which hides the real cause. Computed series values also show floating-point noise, which breaks exact comparisons. Tests for the input and properties dialogs need all of this to work.

Today `Ui` keeps a queue of `Action<Form>` answers. When a modal form is open, is not in `s_seen`, and an answer is waiting, the poll takes the next answer and runs it on that form. `ExpectDialog` fills the dialog and then calls `PerformClick` on the named button inside that same answer. If the click opens a message box, the box opens while the answer is still running. The answer that would handle the box is never given the chance to run, so the harness stalls or reports the box as unexpected. I want the click to happen once the current answer has returned. A `Later(control, action)` helper does this with `BeginInvoke` on the dialog. The poll then regains control, and a queued `ExpectMessage` can answer the box.

The second problem comes after the box is dismissed. The dialog has refused the entry, so it is still visible and still in `s_seen`. The poll skips it on purpose, because that is how it avoids answering the same dialog twice. I could clear `s_seen` when the message box closes, but that would weaken the guard for every test. Instead I let a queued answer name its dialog. Entries become a pair of an optional `Func<Form>` and the answer. A plain `Expect` keeps a null key and the old rule of answering only an unseen form. The new `ExpectAgain(dialog, answer)` matches only when the function returns exactly the open form. The key is a function rather than a form because the test usually gets hold of the dialog inside an earlier answer, after the calls are queued.

There are a few edge cases. Matching on `Peek()` means an `ExpectAgain` at the head of the queue blocks any other form. A different dialog then waits unanswered and probably ends up reported by the existing open-too-long handling. Re-adding the form to `s_seen` is harmless. Re-answering also attaches a second `VisibleChanged` handler, and its second `Remove` does nothing. The action given to `Later` runs outside the `try` in the poll, so it needs its own catch. I add its exception message to `s_unexpected`, so a missing button or failed assertion still fails the run. Unlike the poll's catch, this one does not set the dialog's result to Cancel.

Error reporting changes too. At present an unexpected dialog is reported only when `error` is null, so an assertion failure can hide the message box that caused it. I want unexpected dialogs always reported, with the original error's message added and the original error kept as the inner exception. The "expected dialog(s) never opened" check still runs only when there is no error and no unexpected dialog.

Separately, `Values` should round each point to 6 decimals before tests compare arrays. Values that go through unit conversions or dialog edits pick up floating-point residue.

The new dialog tests exercise all of this: creating a series and list through their dialogs, OK versus `CanButton` on the XY properties dialog, and properties edits on each kind of tree item. A test should also pin down the refusal path. It enters a bad value, checks the message box text, and uses `ExpectAgain` on the same dialog to correct the value and press OK. Another test should confirm that an unexpected box still surfaces when an assertion has already failed.